Image objects created by this module are tagged through an extension-method call on the GameObject, `imageObj.AddEngineTag(...)`. Tagging needs to go through the engine object's own static entry point so that the tagging API has one consistent, explicit home. The module's behaviour should stay exactly the same.

Both image-creation paths do the same thing once the factory finishes: if `imageObj` is not null, they tag it with `imageData` as `ObjectType.Type2D`, parent it under `root.transform` without keeping world position, and add `ModuleObjTag`. The tag call is written as an extension on the GameObject. Given the task's wording, the tagging API is probably moving to a plain static method on `EngineObject`. If so, the extension form here would no longer compile, or would no longer fit the rest of the codebase.

I plan to call `EngineObject.AddEngineTag(imageObj, imageData, ObjectType.Type2D)` in both places. The arguments and their order stay the same, and so do the null guard, the parenting and `ModuleObjTag`. I still need to check for any other `.AddEngineTag(` call sites elsewhere in the project. A test should confirm that a created image still carries the 2D engine tag, sits under `root`, and has `ModuleObjTag` when `OnCompleted` delivers it.